Reading a multiplication value back from its on-screen text gives locale-dependent results: a text like 3.6 may be read differently on some machines. The multiplication texts should read back as consistently as the decomposition texts do, so values match what was displayed regardless of culture.

Right now GetMultiplicationValue calls float.Parse on the text of _multiplicationNumberTexts, which uses the current culture's decimal separator. GetDecompositionValue already goes through UtilFunctions.StringToFloat. The texts are probably written by NumberToString, so on a locale that uses a comma as the decimal separator, a displayed "3.6" may be misread or rejected by float.Parse. The doc comment even admits the inconsistency. The fix is to make the multiplication getter use UtilFunctions.StringToFloat too, so both getters parse the same way and match what NumberToString wrote.

I could pass CultureInfo.InvariantCulture to float.Parse instead, but reusing the helper the sibling method already uses keeps a single parsing path. I'll update the getter's summary. DecompositionCellCheck3's comment, which describes the old float.Parse behaviour, has to be trimmed as well. A test should set the current culture to a comma-decimal locale, write a text like 3.6, and check that GetMultiplicationValue returns the same value as GetDecompositionValue would.